The viewer tests each carry their own reflection plumbing: every private handler is reached by spelling out GetType().GetMethod(..., Any).Invoke with an object array, and the fixture setup has its own thread that checks the private worker fields of Logs and Comm and starts Logs, Shutdown and Comm. The same code is repeated in the device and parameter tests. The A10 rule test also only checks that an exported CSV opens. It does not check that the viewer writes it back unchanged. I want the viewer tests to use the shared form helpers, and A10 to pin the full open-and-save round trip.

The viewer test calls private members of the viewer in three places: PopulatePredefinedChartBattVoltCurr to fill a context menu, and graph_PointValueEvent twice, once for an event marker and once for a voltage point. Each call builds an object array and goes through viewer.GetType().GetMethod with the Any binding flags. The shared Forms helper class already has a Call used elsewhere, as in Call(pnl, "tsmiChangeAddress_Click", null, EventArgs.Empty). So I will route these three through Call, passing the arguments directly, and cast the string result where the test reads the hover text. The calls read more clearly that way, and the class no longer needs to know about BindingFlags itself. Forms is gaining its own Any constant for Field and the other lookups.

The fixture setup starts the background workers from a plain thread. That way they do not inherit the test's WindowsFormsSynchronizationContext, since xunit waits on that context. The thread reads the private bw field of Logs and of Comm. It starts each worker only if it is not busy, and it calls Shutdown.Init(null) when Shutdown.cli is null. ParameterTests does a smaller version of this inline, and only for Comm. The same guard logic living in several places is how these copies drift apart. I will move it into a shared StartWorkers in the support file, with a flag. Here I pass true, which probably means "also Logs and Shutdown", and ParameterTests passes false. I still need to confirm that StartWorkers keeps the separate starter thread. Otherwise the workers would capture the test's context and the xunit deadlock the old comment warns about would come back. LogData.Init, LogEvent.Init and the restoring of the context stay where they are.

The A10 theory is the part that changes behaviour. It now builds a CSV the way the export writes it, optionally renames one header cell, and checks only that DataLog or EventLog construction succeeds or throws. Construction succeeding says nothing about whether the viewer saves the file back as it read it, and A10 is about the exported format. So the accepted case should compare the output of GetCsv() with the exact input string. The rejected case should still expect an exception from the same open-and-save function. Opening is its first step, so a refused header throws before any save.

The round trip makes the accepted cases strict. The input joins lines with "\n" and ends with a trailing "\n", and that same separator is passed to the constructors. GetCsv must therefore reproduce the separator, the trailing newline, the header strings from Params.lang and every cell as written, with no reformatting of dates or numbers. If GetCsv normalises anything, this test will expose it, and that is the point of adding it.

I am also trimming the rejection cases to one per log kind: column 1 ("Serial") for the data log and column 3 ("Events") for the event log, alongside the two unmodified cases. The dropped rows exercised the same header comparison on other columns. They make the run longer without testing a different path. That assumes the header check compares the whole row rather than column by column, and I should confirm that before dropping them.

Beyond this file, the device and parameter tests move to StartWorkers, Call without dummy sender arguments, and the shared message helper. Their unused using directives for Reflection and ComponentModel go away. The support file gains the helpers and the System.ComponentModel import it now needs for BackgroundWorker.